The test harness's in-process game reset does not clear mini-game state. It leaves behind the gem serial, the queued gem awards, the launched mini-game definition and the level to return to. A mini-game test can then leak into the next test and make results depend on test order. Each fresh start should behave like a brand-new process, with no mini-game leftovers.

The reset already wipes a few statics through ClearStatic, the MessageDispatcher listeners and the AvatarManager prefab dictionary, and then calls UserInfo.Clear. Mini-game state survives it. MinigameXtHandler keeps a static _gemQueue and a _serialGems counter, and MiniGameBase holds launchedMiniGameDef and returnLevelID as statics. The new mini-game tests check returnLevelID after a launch and expect launchedMiniGameDef to be null after exiting. Any of this left over from an earlier test would skew what a later test sees. I'll reset the serial to -1, which I take to be its fresh-process value; that still needs a check against its initialiser. The two MiniGameBase fields are public, so I'll null them directly.

ClearStatic casts to IDictionary, and the gem queue is probably a Queue, so that cast would throw. Instead of adding a second helper per collection type, I'll have ClearStatic look up and invoke the collection's own Clear method by reflection. It then works for dictionaries, queues and lists alike. A test should launch a mini-game, reset, and find no launched definition, no return level and an empty gem queue.